The Location code is out of step with the reworked shared helpers. Its default-object lookup should match locations by their object type. The lifecycle version stamped on save must still be the currently active one. Both need to compile and behave as before.

The default-object query filters `RndvObjects` on `OBJECT = AppliedToObj.Location`. The `OBJECT` column identifies an object type, so the value belongs to `ObjectType`. If the two enums do not agree on that value, the query finds no row. `FirstOrDefault` then returns Nothing and the `DEF_LC` dereference throws, as the comment warns. I am switching to `ObjectType.Location` rather than keeping the old enum. I still need to check that the numeric value matches the stored rows, and whether other modules filter on `AppliedToObj` the same way.

On save, `LC_VERSION` comes from `VersionValidator.GetActiveVersion(Of RndvLc)(Entity2.LC)`. Callers elsewhere pass an id plus a version, so this call probably needs the two-argument form. I pass -1D because the comment says the active version wins regardless of what the DTO carried. I still need to confirm that the validator treats -1D as "no requested version". Tests should check that a Location resolves its default lifecycle, and that `LC_VERSION` equals the active lifecycle version even when the DTO holds a stale one.